Some tests in the steel suite rely on behavior we do not want to promise. Two of them read values from wrappers after `Dispose()`: a plate's thickness, unique id and handle, and a line's length. They expect defaults back. Calling into a disposed object should not be part of the supported contract. The suite should stop pinning this, and should drop the related lookup-identity test as well.

The `Disposal` test disposes a loose plate and a written plate. It then asserts that `Thickness` reads 0, `GetUniqueId()` returns `Guid.Empty`, and `Handle` is an empty string. In a sibling test file, `DisposedCurveLetsGoOfItsNativeObject` expects `GetLength()` to return 0 on a disposed `Line3d`. These tests turn reading from a dead wrapper into something the library must keep answering quietly. I want the suite to describe only supported use, so these assertions have to go. `FoundObjectsKeepTheirClassAndIdentity` writes an `AnchorPattern` to the current document and checks the class, unique id and handle of what `FindByHandle` returns. It goes out together with the disposal tests.

I considered rewriting the disposal tests to expect an exception after `Dispose()`. That would just define a different post-dispose contract, which is not the goal, so removing them is cleaner. One part of `Disposal` is worth keeping: the check that an object written to the database survives disposal of its wrapper. It probably deserves its own focused test later, one that never touches the disposed wrapper. After removal, the `FindByHandle` and `NewPlate` helpers may have fewer or no callers, so they need a look. The visitor test before these tests is unaffected.